The offline or periodic coin accrual in GameDataCol multiplies the base income by the saved and timed multipliers through a cluttered expression with a redundant numeric coercion. It should read the same way as the income display, so coins earned visibly match the shown "/S" rate.

Right now the coin update converts coinsCount and currentIncome to UInt64. It multiplies the income by 1d times IncomeBeiShu, JiaSuBeiShu, IncomeBeiShu_XianShi and JiaSuBeiShu_XianShi, converts that product back with Convert.ToUInt64 (which rounds rather than truncates), adds it, and saves through SaveByJson. The "1d *" exists only to force double arithmetic. I am removing the same prefix from the txtShouYi and percentage texts in StackBall_MainPanel, so the accrual has to stay the exact same expression. Otherwise the credited amount and the displayed rate could drift apart.

Dropping the prefix only changes nothing if these multiplier fields are already double. I still need to check their declarations. If any are float, the product would be computed in float with less precision, and I would make the fields double rather than keep the coercion. Convert.ToUInt64 also throws on a negative product, but no sign change is involved here. A test should pin down that income 100 with IncomeBeiShu 2 and the others at 1 adds exactly 200 coins, matching the "200/S" display.